The winning score for an air-hockey match is written as a bare 5 in four places in the puck logic: the win checks for player 1 and player 2 in two separate goal-handling paths. Changing the match length means finding and editing every copy, and missing one would give inconsistent game endings. The win threshold should be defined once and shared by every check.

In NormalPuck, each goal path ends by comparing Single<GameInfo>.ins.score1 or score2 with the literal 5. If the score matches, it sets isGameOver and calls gameUI.P1Win or P2Win. There are four such checks, two in each of two paths: the if chain that includes a branch testing Goal_St == 20 and the later switch whose case 20 does the same reset-and-check. These copies could drift apart. I will replace each literal with Constants.SCORE_TO_WIN so the threshold has a single source. The same kind of cleanup is happening in AIPlayer, where the attack cooldown's 1f becomes Constants.COOLDOWN. So the constant probably belongs in that shared Constants class. I still need to confirm it is declared there with the value 5 and an integer-compatible type.

The comparison stays an exact == check, not >=. The comment says the match ends exactly when the score reaches 5, and I am not changing behaviour here. A test should pin that reaching the constant on either side sets isGameOver and shows the right winner screen, in both goal-handling paths. A score one below the constant should not end the match. The Korean debug logs and reset calls are unaffected.